The delayed-data notice in the order entry panel still reads the delay flag from the old ChartPane enum. The subscription flags now live in a different type, and the rest of the codebase is moving to it. Make the notice use the same flag source so the flags stay in step and the panel keeps building.

Right now the visibility of delayedDataLabel rests on two conditions. It needs a selected instrument, and GetMaxDelay on that instrument's extra-fields usage must return more than zero when passed ChartPane.DelayedData. Across the project the subscription-flag values such as Level1, Level2, NoDescriptionField, ScrollableComboBox and DelayedData are being referenced from TradeHistory.SubscriptionFlags, not ChartPane. So this call site has to follow, or it will disagree with the others and probably fail to compile once ChartPane stops carrying these members.

The fix is just to change the flag's type. The null check, the greater-than-zero test and the icon-width layout after it all stay as they are. I am not touching the logic, only where the flag comes from. Its numeric value should match, but it is worth confirming that GetMaxDelay's parameter type matches the new enum. A test should check that the label is hidden when there is no instrument or when the max delay is zero, and visible when the delay is positive.